The 預り書 (receipt) export scatters its template layout through the printing code. The sheet name "預り書" is repeated in every cell write. Each cell address (A3, B8, B10, B11, G45, B47, C50–C53, A58, A60, A61, F62, F63), the template path and the default file-name pattern are typed inline. The 拾得物件一覧簿 export has the same problem. When a template moves a cell or is renamed, someone has to hunt through the code for literals.

I want each report's layout described in one place, next to the other-goods cell tables that already exist. The generated files must stay exactly the same.

Right now the receipt routine builds the default name with the literal pattern "預り書_{0}_{1}.xls" and opens @".\template\PR001_預り書.xls". It then calls ee.setValue("預り書", "<cell>", …) about fifteen times, once per field. Those fields run from the number in A3 down to the keeper's title in F63, and the final setSheetProtect call also names "預り書". The only part that does not use literal cell addresses is the other-goods block. It already indexes PR001.A1_STYPES and PR001.A1_STOKUS by iGoodsNo. So a per-report holder for cell positions already exists, but only two arrays live there.

The root cause is simple: nothing forces the layout into one place. The sheet name alone appears in well over a dozen calls. If the template author renames the sheet or shifts a row, say the address block around C50–C53, every reference has to be found and edited by hand. Missing one fails quietly, because a value lands in the wrong cell or setValue fails on an unknown sheet.

I'll extend PR001 rather than invent something new. PR001 should get constants for the output file pattern, the template path, the sheet name, and one A1 address per field. Then each call becomes ee.setValue(PR001.SHEET_NAME, PR001.A1_xxx, value). I considered local constants at the top of the method, which would be less churn. But the other-goods arrays already sit in PR001, and the register export needs the same treatment. Keeping both reports' layouts as static data in their PR classes is more consistent.

For the register I'll give PR003 the same kind of constants. Its cell references are built as column letter plus row number, so PR003 gets column letters instead of full addresses, plus the start row. That start row replaces the literal 4 that rN begins at. The copyCellArea loop still refers to row 3 and 4 + i, so that part stays as it is. While I'm in the receipt code, I'll inline a few single-use locals (FindNm, FindAdd, NowD). ShisetuNm and the two representative strings are each used twice, so they stay. The protect passwords stay where they are.

Edge cases here are about preserving behaviour, not adding any:
- Every constant must hold exactly the old literal, including the format placeholders {0} and {1} in the file pattern.
- The full-width space joins must stay as they are.
- The 殿 suffix is still written only when a finder name exists.
- An empty TotalMoney must still leave the money cell untouched.
- The overflow note still writes "他" + (iGoodsNo - 10) + "件" into what was G45.
- The date handling keeps the same ParseExact formats.

My field names follow the template's wording and are not always obvious. C50, the find place name, maps to A1_SHISETSUNM, while C52, the facility name, maps to A1_SENYUNM. So I'll check each mapping against the old address rather than trust the names.

A test should generate a receipt from a fixed record and compare the written cells against the current output:
- the number in A3
- the formatted wide-digit amount with 円
- the representative and feature lines
- the dates
- the address block
- the finder lines
- F62/F63

It should also check the default file name for a known AutoNo and time. It should cover a record with more than ten goods, for example thirteen giving 他3件, and one with an empty amount. For the register, it should confirm that rows still start at 4 with the same columns, and that the row-height refit still targets column B.